The admin role id is typed out as the same raw GUID string in many pages: both refresh paths of the add-department page, the edit-department page, and a series of report pages. Any mistyped copy would quietly break the admin check, and a change to the id means hunting through every file. The admin role should be referenced from one shared place, and behaviour must stay exactly as it is today.

In this page, both branches that refresh departments after a change reload `AllAuxTab.Departments` and then call `LoadListDepartments`. They pass it `UserAutentication.UserRoles.ContainsKey(...)` with the literal admin GUID. The comment says the same role id is used on the add and edit paths, and that is only true while every copy is spelled identically. Most of the report pages compare `Roles.Rows[0]["idRoles"]` against that same string. So I will point every occurrence, in this file and its siblings, at a single named constant for the admin role instead of the literal.

This has to be a pure rename. The constant must hold exactly the current string, because `ContainsKey` and the `!=` string comparison both depend on the exact text. Each file also needs to resolve the constant's containing type, so I still need to check namespaces and usings. Some sites check only the first role row and others check the whole `UserRoles` collection. That difference is real, but it is out of scope here.

A test should pin down that an admin user and a non-admin user each get the same department list as before, on both the add and edit paths.